The appointment order DTOs are empty shells today. A customer who books a service cannot send which item, what time, or a note. Nothing comes back to identify the booking. Staff can't change an order's state or reschedule it, and paged listings return no fields. We need these contracts filled in so that customers can book through the app endpoint and get an id and order number back. Staff need to be able to confirm, complete, cancel or reschedule. Listings need to show the order's store, user, item, amount, time, status and remark.

Right now AppointmentOrdersDto, AppointmentOrdersPageResponseDto, AppointmentOrdersCreateDto, AppointmentOrdersCreateResponseDto and AppointmentOrdersUpdateDto have no members. Only the page request carries anything, the paging it inherits from PagedResultRequestDto. The AppointmentOrders entity that goes with them now has StoreId, UserId, AppointmentSKUId, OrderNo, Amount, AppointmentTime, Status and Remark. Its Status is typed as AppointmentOrderStatus, so that enum has to exist in the QuaviNia.XTime.Store.Appointment namespace. I'm giving it Pending, Confirmed, Completed and Cancelled with explicit values 0–3, so stored integers and JSON numbers stay stable.

The read DTO mirrors the entity and adds Id and CreationTime. The page response just derives from it, which follows how the SKU DTOs now layer page rows on AppointmentSKUsDto, and it avoids a second copy of the fields. The create DTO deliberately takes only AppointmentSKUId, AppointmentTime and Remark. StoreId and Amount probably get resolved server-side from the SKU, UserId from the caller, and OrderNo is generated, so the client can't set a price. The create response returns Id and OrderNo, which the test helper reads back through the "id" property. The staff update DTO exposes Status, AppointmentTime and Remark, enough to move an order along or reschedule it. Guarding which status transitions are legal belongs in the service, not here.

The order service still needs checking. It should fill the new fields, and the create path should reject a disabled SKU. The tests book against an enabled and a disabled item and pass an expected status code, so they should pin down that booking the enabled SKU returns an id. They should also check whether booking the disabled one fails, and that staff updates change status and time.